This view imports the whole graph-controller user-control namespace just to cast one tile's graph control when tiles are recreated. That import drags many type names into the file, where they can be ambiguous with names from the other imported namespaces. Keep the tile-setup behaviour unchanged while ending the namespace-wide import.

When a tile is recreated for a channel context, the code calls CreateTiles with TILE_GRAPHMAIN, casts the tile's Control to TileMainGraph, casts its GraphControl to TileBaseLineBarGraph, and calls SettingData with the channel context before disabling the tile. Those two casts are probably the only reason the file has a using for VenusGraphController.UserControllers. That directive brings every type in that namespace into scope. Unqualified names elsewhere in the file could then match a type there and a type in VenusCore or VenusCommon, which gives an ambiguous-reference error. I still need to check which names actually clash.

I'll drop the directive and write both cast targets with their full namespace at that one call site. An alias would also work, but for a single line full qualification is simplest and keeps everything else in the file as it is. Runtime behaviour does not change. A test should confirm that after tiles are rebuilt, each main-graph tile's control received its channel context and starts disabled.